The audit form crashes in two cases. It crashes when a customer has more commodity rows than the form has commodity slots. It also crashes when saving bank details for an audit whose ID is larger than a 16-bit integer can hold. Both cases should load and save normally instead of throwing.

The loading loop copies each row of frmSelectAudit13new10.Dt_rsCustomer into strsplit and strsplitsch by index. It stops only when it runs out of rows. Those arrays have a fixed length: the code clears up through index 4, so there are probably five slots. A customer with more rows than that causes an IndexOutOfRangeException. I'll also stop the loop when i reaches strsplit.Length. That keeps the form's fixed layout and quietly drops any extra commodities. Growing the arrays would only move the failure to the UI, which has a fixed number of slots. strsplitsch should be the same size as strsplit, but I still need to check that.

In the bank section, auditid.Text is parsed with Convert.ToInt16. Once audit IDs go past 32767, that throws an OverflowException. I'll switch it to Convert.ToInt64. The AuditID column type in AuditBank13new still needs a look to confirm it can hold the value. Tests should cover a customer with more commodity rows than slots, and an audit ID above 32767.